Once all fifteen levels are cleared, the level-selection screen breaks. Finishing level 15 pushes the stored unlock count past the number of level buttons, and the screen then indexes past its arrays. Level select should still slide in, level 15 should still open, and the Home button should return to the menu, with no exceptions.

The setup loop and the tap handler both loop from 0 up to PlayerPrefs.GetInt("TotalUnlockedlevels") and index LevelLock[i] and Level[i]. The comment there already says this assumes the count never exceeds those arrays. Clearing level 15 raises the count to 16, so index 15 runs off the end. The setup code probably throws before the slide-in starts, and the tap loop throws too. I will clamp both loops with Mathf.Min against 15, the number of buttons. I leave the stored value at 16 rather than changing how the game manager increments it, because that value probably means "everything cleared" to other code. Clamping at the reader is the smallest fix. I could use LevelLock.Length, but Level and LevelLock are indexed together and I'd need to confirm both hold 15 entries. The fixed 15 matches the comment I'm writing. The Home button also loads "menu" when the scene is named "Menu", so I'll fix that casing while I'm here.

A test should clear Level15 with the count at 15 and check that the count becomes 16. It should then continue to VehicleSel, tap Level15 and check that Loading.LevelToGo is "Level15". Last, it should press HomeBtn, land on "Menu", and find no "Exception" in the log.